RegisterOptionAction cannot be built at the moment. It has readonly fields for the KOP file container, registry access, dependency walker, controller type, firmware version and project options, but nothing assigns them, and there is no way to give the base action its package element info and install-sequence position. The option package factory needs to create this action with all of those dependencies wired in.

RegisterOptionAction declares private readonly fields, among them kopFileContainer and projectOptions, plus registry access, the dependency hierarchy walker, controller type and firmware version, and nothing sets them. Its Execute registers the whole option, and its Undo unregisters by identifier, so Execute depends on those fields while Undo does not depend on the version appendix or dependencies. The sibling actions (UnregisterOptionAction, the KFD folder actions, InstallOptionAction and the others) are getting the same treatment. So I am adding an internal constructor that takes each dependency and forwards to the base action. It passes a PackageElementInfo built from an ExternalFileManifest, with Action set to the option name and ElementType set to Option. It also passes nameof(InstallSequence.InstallOption), the option name, the integer sequence value and GlobalAction.

I am mirroring UnregisterOptionAction closely, differing only in the sequence value and the extra projectOptions list, so both actions carry the same manifest identity. I am making the constructor internal and not public because only the package's factory should create these actions. Name resolution is fragile in this namespace: elsewhere ModificationType has to be fully qualified. For that reason I am fully qualifying ExternalFileManifest and KrcElementType with global:: to avoid ambiguity. A test should check that the action reports the InstallOption sequence and uses the option name as its identifier.